When a plugin installer download fails partway through the copy, for example because the connection drops, the Downloader leaves the target file open and locked. Retrying or cleaning up then fails. Any failed download should leave the file closed and usable.

Right now the download opens a source stream with webClient.OpenRead(pack.URL) and a target with File.Open(filePath, FileMode.Create). It copies between them with StreamCopy and closes both only after the copy returns. If StreamCopy throws, whether from the network or from a progress listener reporting status, the Close calls never run. The FileStream then stays open until the finalizer releases it, so the file at FilePath is still locked. I'll wrap both streams in using blocks so they are disposed on any exit. I'll keep the explicit Flush and Close inside the block because they do no harm. An outer try/finally would also work, but using is simpler and matches how the same copy loop in the update code is being fixed.

The test should make a progress listener throw mid-copy. It then checks that Download returns false and that Utility.IsFileLocked reports the file at failing.FilePath as not locked.